The shared datasource base library has moved to one common set of names: a single "retrieving data" progress status, `PhoneNumber` and `String` field types, and an HTTP request helper whose result parameters are now `ref` rather than `out`. The Office datasource still uses the old names (`Downloading`, `Phone`, `Text`) and the old call shape, so it no longer builds against the library. It needs to match the other datasources, so that hosts get the same progress status and field types from every source. Field order and request behaviour must not change.

Right now the Office datasource reports progress during the me/contacts loop with `TDatasourceStatusEnum.Downloading`. It declares its phone column as `TDatasourceFieldTypeEnum.Phone` and its Name, Type, Id and EntryId columns as `Text`. In two places it calls `PerformHttpRequest` with `out status, out code, out responseBodyString`: the first passes an empty status-code list and `10000` in the int array, and the second passes `HttpStatusCode.Unauthorized` with `2000`. All of these depend on how the base library used to look. The other datasources are moving to the same names, for example `RetrievingData` for progress, `PhoneNumber` and `String` for field types, and `Info`/`Error` for log levels. So this file probably fails to compile until it does the same.

For progress I'll use `RetrievingData`. Every fetch loop in the other sources now reports that value, even where they used to report something else. That keeps the reporting the same across sources, and a host no longer has to handle a status that only Office sent. The loop itself stays as it is. The log call when the query finishes already uses `TDatasourceLogLevelEnum.Info`, so it needs no change.

For field types, `Phone` becomes `PhoneNumber` and each `Text` becomes `String`. The comment above `CreateDatasourceFields` says the order of the fields sets the column indexes that `AddDatasourceRowsMeContacts` writes into. So I change only the `FieldType` values and keep every entry in its current position. The Organization, Email, Address, City and Country entries keep their specific types. I still need to check that those members exist under the same names in the new enum. Another source maps its Address field to `String`, so I can't assume it.

The `PerformHttpRequest` calls need `ref` in place of `out` to match the new signature. A plain switch of the keyword isn't enough on its own. With `ref`, the compiler requires each variable to have a value before the call. `code` and `responseBodyString` are already set to null right before the first call, and `responseBodyString` is set to null before the second. I need to check how `status` is declared at both call sites, and give it a starting value if it doesn't have one. The arguments that control behaviour stay exactly the same: the status-code arrays, the two `true` flags, and the `10000`/`2000` int arrays.

There is an edge case with `ref`. The helper may leave a variable untouched, for example on a failed request. The caller would then see its starting value, not a value the helper was forced to set. The existing code handles this for the body. The first call checks `string.IsNullOrEmpty(responseBodyString)`, and the translate call deserializes `responseBodyString ?? ""` and then checks the result for null. So a null body still takes the same path. If `code` or `status` are read afterwards, those reads should also handle a null or default value.

A test should check the full field list after `CreateDatasourceFields`: identifiers in the current order, Phone as `PhoneNumber`, Name/Type/Id/EntryId as `String`, and the rest unchanged. It should also check that the me/contacts fetch raises progress events with `RetrievingData` and the running count. Finally, with a stubbed HTTP layer, it should confirm that both request paths still pass the same status-code list and int array values, and that an empty or missing body is handled as it is today.